When a patch-notes window has no `textcountxml` or `textcounttxt` attribute, it first shows the bare text "5" in place of the notes. The notes appear only on a later refresh. The notes should appear on the first display, using five lines when no count is set.

Today `getPatchTextXml` checks whether `localtextxml` is null or empty. If it is, it sets the value to "5", logs a hint about adding `textcountxml`, and returns `localtextxml` at once. That means the binding shows the literal "5" as the patch text, and the file is read only on the next refresh. The txt path does the same with `localtexttxt`. The early return is the cause. I want to keep the default assignment and the log message and drop only the return, so execution falls through into the reading code with a count of five. I'll also change the comment so it no longer describes the two-step behaviour.

One side effect is that the log now fires once per unset value, then the stored "5" prevents it from firing again. I still need to check how the reading code parses the count, because it now runs on the very first call. A test should confirm that the first call with no attribute returns up to five lines of notes for both the xml and txt variants, and never returns the string "5".